The tool selector window carries several misleading or misspelled local and field names, and they make it harder to read and maintain. The back and next button fields are spelled "Batton". The variable that holds the "Horizontal" container is called "vert". The filtered tool list is "returneble". In the paging routine, the child count is a bare "t" and the scroll increment is "minusStep", even though it is used for both directions. I want these names to say what the values are. Behaviour must stay exactly the same: same buttons, same loaded tools, same paging arithmetic and bounds.

Right now ToolSelectorWindow wires up its BackButton and NextButton children into fields named _backBatton and _nextBatton. It fetches the "Horizontal" child into a local called vert and then looks up "Scroll View" under it. When loading tools, it takes everything from Resources under "Workshop/Tools", turns it into a list called returneble, removes entries tagged "EditorOnly", and instantiates the rest into the scroll grid. The paging method reads the scroll panel's transform child count into t. It returns early when t is below 10, computes 1.0f / (t - 9) as minusStep, and moves the scroll bar value by that step times direction, clamping to 0 or 1.

None of this is broken. The issue is readability. "Batton" is a typo. "vert" names a horizontal container, which actively misleads. "returneble" is misspelled and describes nothing about the contents. "minusStep" suggests a value only used when going backwards, but the forward branch uses it too. "t" forces a reader to go back to its assignment to know it is a child count.

I'll rename them to _backButton, _nextButton, horizontal, tools, childCount and step. The comment in the paging method mentions the divisor as "t-9". That comment needs to follow the rename, so it now refers to childCount - 9 and doesn't point at a name that no longer exists. I considered also reworking the paging logic, for example folding the two direction branches into a single clamp. I'm not doing that. The request is purely about naming, and mixing a behavioural refactor into a rename makes any regression harder to attribute. The guard, the divisor, the comparisons (curValue - step >= 0, curValue + step <= 1) and the clamp values stay as they are.

The two button fields are private. The renames are confined to this class, and all uses go through the same fields. I still need to search the class for any other reference to _backBatton or _nextBatton, for instance where the buttons get enabled or disabled during paging. A leftover reference would fail to compile, so the compiler will catch it, but I'd rather find it first. The locals are scoped to their methods, so nothing outside is affected. In a similar spirit, the context menu window's depth check uses firstQty for a depth value; renaming that to firstDepth and dropping the unused exception variable in its catch belongs to the same cleanup.

On edge cases, the early return for fewer than ten children must remain. Without it, childCount - 9 would hit zero or go negative and the step would be meaningless. The comment says the count tracks only what is currently parented to the scroll panel, and items moved to the cache container don't count. That stays true, because the count is still read from _scrollPanel's transform.

For testing, there is no logic change, so a compile is the main check. A quick manual pass in the window would confirm it. Back and Next should still page, and the scroll bar should stop at 0 and 1. A filtered list with fewer than ten visible items should not move the bar. Editor-only tools should still be absent from the grid. If a test harness exists, one test could pin down the step computation for a known child count and the clamping at both ends.